Several Slovak comments in the form designer code have question marks where diacritics like č, ť and š should be, so the Dispose summary and the disposing parameter doc are garbled. A section comment also misspells "Firmware". Restore readable text so the source comments make sense again.

The designer file's XML doc comments on Dispose read "Vy?isti? v?etky" and "spravova?". The ? characters are where Slovak letters like č, ť and š should be. That kind of corruption probably comes from the file being saved or converted once with an encoding that couldn't hold those characters. The fix is to retype the intended words, "Vyčistiť všetky" and "spravovať", and make sure the file is saved in an encoding that keeps them, probably UTF-8. The section comment above tbFW says "Firmawe", which I'll correct to "Firmware" while I'm here.

None of this changes behaviour, because only comments change. Dispose and the tbFW setup, including Location and MaxLength, stay exactly as they are. The sibling form code has the same corrupted comments, "Po?kaj", "Zru?í", "po?iadavky" and others, so I'm fixing those together. In that file one comment next to IndexOf(';') already reads "čiarkou", but the character is a semicolon, so both copies should say "bodkočiarkou". No test is needed. A build and a visual check that the comments read correctly are enough.